In the EMV pad reset handling, a method-local variable is named `_httpRequester`. The underscore prefix is the convention for private fields, so the local reads like a field. Local variables should follow the camelCase style used elsewhere, so readers are not misled about scope.

The pad reset routine builds a `CustomHTTPClient` from `configData.CompleteHTTPEndPoint` and stores it in a local called `_httpRequester`. It then posts `this.Request` through it and blocks on `.Result`. The leading underscore makes that local look like a class field, and "requester" doesn't match the type name either. Renaming it to `httpClient` fixes both. The same underscore-on-locals habit appears elsewhere, for example a settings service local and a discounts list, so this probably belongs to a wider cleanup of those names.

This is a pure rename. The request building, the `XMLHelper.Log` call, the post, and the response parsing into `ResponseDictionary` all behave as before. I'm not touching the blocking `.Result` or the error-stream handling here. I need to update every use inside the method. A build is the main check, and the existing pad reset tests should pass unchanged.